In the print configuration code, GetCurrentDriverPrint, GetCurrentComPrint and GetCurrentWebPrint each store a lookup result in a throwaway local variable and then return it. This adds noise for readers. The lookups should read as direct returns, with the same results as today.

Each of the three getters runs FirstOrDefault over its own collection and assigns the result to a local named print before returning it. GetCurrentDriverPrint matches _driverPrints on PrintName. GetCurrentComPrint and GetCurrentWebPrint match _comPrintses and _webPrintses on ID against posPrintInfo.PrintID. The local adds nothing: it isn't checked, logged or reused. So I'll return the FirstOrDefault result directly. I'm doing the same cleanup in the member controller, where the CheckVipExist result is likewise held in a local only to be returned.

I'm keeping the method signatures, return types and predicates exactly as they are. The edge cases therefore don't move. When nothing matches, FirstOrDefault still returns null. A null posPrintInfo still throws inside the lambda, just as it does now. Callers don't need any changes. Any existing tests on these getters should stay green unchanged.